This part of the waterproofing brush plugin has picked up small readability problems. Some values get a redundant ToString() call when they are joined into strings. One local variable has a cryptic name. A nested type is referred to by a fully qualified name from inside the same class. Please tidy these up across the plugin files so the code reads consistently and is easier to maintain. Player-facing messages, the HUD text and the behaviour of the chest-resin integration must stay exactly as they are.

In this partial class, a few string concatenations call ToString() explicitly on values being appended. One is the float from the reach expression in the "Aim at a wooden building piece" message. The others are on the HUD line: `_cameraKey.Value` and `CameraWaterproofReach`. C# string concatenation already converts these operands, so I can drop the calls and the output stays the same. The chest-resin lookup binds the PluginInfo from `Chainloader.PluginInfos.TryGetValue` to a local named `ecbc`. That name is unclear, and it doesn't read like the "easycraftfromownchests" plugin it refers to. I'm renaming it `chestMod`, in both the null/Instance check and the `GetType()` call passed to `ChestResinCompatibility`. The resin coat call writes `WaterproofBrushPlugin.GameInventory.ResourceName`, but this code sits inside `WaterproofBrushPlugin`, so plain `GameInventory` resolves to the same type.

I'm deliberately not changing the logic around these lines. The `_chestResinResolved` guard, the try block and the `Coat` argument order all stay put. The same tidy-up belongs in the related files: drop `System.Type` to `Type`, inline a temporary cast, simplify a bool default check, and replace hard-coded hashes, version strings and prefab names with the plugin's named members. Those edits are worth a careful read to confirm each named member still holds the value it replaces.

There's one subtlety about removing ToString(). For floats, concatenation and ToString() both format with the current culture, so the reach text won't change. For `_cameraKey.Value`, which is probably a key or shortcut type, concatenation calls the same ToString(), so the text is the same. A check should confirm that the "Aim at…" message and the HUD description still render identically, including with and without `WaterproofCameraActive`. It should also confirm that the chest mod is still detected and used for resin coating when it is installed.